If the pack-opening tutorial component is destroyed while its tutorial coroutine is still running (for example on a scene change or an early exit), it stays registered as an endorser with the social provider. The provider then holds a dead reference. The component should always unregister itself when it goes away, whether or not the tutorial finished.

Right now `ShowTutorialsIfNeeded` looks up the `CardinalSocialProvider` with `Finder.FindOrThrow`, calls `RegisterEndorser(this)`, and only calls `UnregisterEndorser(this)` at the end of the coroutine, after the wait loop. If the GameObject is destroyed partway through, Unity stops the coroutine and that final unregister never runs. The provider keeps a reference to a destroyed MonoBehaviour and may call into it later.

A try/finally inside the iterator is one option. But Unity's handling of iterator disposal when an object is destroyed is something I'd rather not depend on. I'll keep the provider in a field when registering, clear it at the normal unregister, and add `OnDestroy` to unregister only if the field is still set. This avoids a double unregister after normal completion, and it also skips the case where the tutorial never started. A test should destroy the component mid-tutorial and check that the provider no longer lists it. It should also check that a completed run unregisters exactly once.